The shop's storage-expansion list no longer builds against the updated shared data layer. The singleton accessors for the player and defense databases, and the player-data fields holding the troop and item storage capacities, have been renamed, while this list still uses the old names. The list must compile again and keep showing the same numbers: the player's current troop, item and guardian storage capacity next to each expansion offer, plus the registered counts. Nothing the player sees should change.

The list builds `_regAllList` from the troop, item and guardian databases. In `updateUi`, it fetches the player data once and, for each visible row, switches on the frame type to get the possessed count. Troops read `framesnum_troops`, items read `framesnum_items` and guardians read `framesnum_ob`. An unknown type leaves the count at 0. Right now the guardian count goes through `ShareDefenseDB.instance` and the player data through `SharePlayerDB.instance`. Both accessors are now the capitalised `Instance`. The two capacity fields are now `MaxTroopsStoreNum` and `MaxItemStoreNum`.

I'll update the call sites directly rather than add a lowercase alias or a compatibility property on the shared classes. Sibling screens in the same change read the new names directly: the item list shows `MaxItemStoreNum` as its capacity, and the troop-overflow alert compares against `MaxTroopsStoreNum` where it used to read `troops_capacity`. So a shim would just leave two spellings in use. Those screens read the new fields as the same "max storage" value, which supports a one-to-one swap here.

`ShareTroopsDB.instance` and `ShareItemDB.instance` keep the lowercase accessor, and other screens still use them that way. I leave them alone. `framesnum_ob` also stays, but I still need to confirm it exists on `SharePlayerData` under that name. Nothing else in the loop or the fallback to 0 changes. The main check is that the project compiles. Beyond that, a test should pin down that each frame type's possessed count equals the matching capacity field and that an unknown type still yields 0.